When the background update check finds a new version and the user lets it download, nothing happens once the download completes, so the update never installs. A finished download should go straight on to installation, as the agent's updater already does, so that users actually end up on the new version.

UpdaterUIFactory is a quiet IUIFactory for the background check. It surfaces only an available update, a failed download and an unknown installer, each in a message box. Its Init does nothing. So when SparkleUpdater reports that a download has finished, no UI reacts and nothing triggers the install step. The file sits downloaded and the user stays on the old version. The agent's updater proceeds to install at this point, and this one should behave the same way.

The smallest fix is to subscribe to sparkle.DownloadFinished in Init and call sparkle.ShowUpdateNeededUI(true) from the handler. That hands control back to the library's own flow instead of adding a separate "ready to install" dialog to this quiet factory. I still need to confirm that ShowUpdateNeededUI(true) leads to install with this factory's other members. A failed download should still go only to its message box.

A test should pin down that a completed download reaches installation, and that a failed download does not.